The hardware round-trip test reports failures that are not real save bugs, and it misses the records it should check. Dialogs with no name field, such as a main board output identified by its assigned object or output number, cannot be found again after saving. Combo boxes are flagged when their list position changes even though the text shown is the same. A main board output's priority, timer and pattern are always flagged, but nothing in the system stores them. The test should fail only on values that are really lost, and still log the known gaps.

The round-trip test fills each edit dialog, saves, reopens the record and compares what it entered with what the dialog shows. To find the saved record it takes, as `stored`, the first entered value whose key contains "Name" and does not start with "#". Some dialogs have no such field. A main board output, for example, is known by its assigned object or its output number, so `stored` ends up null and the record cannot be found. I will fall back to the first entered value whose key contains "Assigned" or equals "OutpuNumber". The spelling of that key is odd, but it is the key the dialog exposes, so I match it exactly.

The editor reader returns `SelectedIndex + " " + Text` for both DevExpress and WinForms combo boxes. The index depends on how the list is filled when the dialog opens, so a reopened dialog can show the same item at a different position and be counted as a mismatch. What matters is the value shown, so I compare `Text` alone. Entered and shown values probably both go through this reader, so the two sides stay consistent. The cost is that two items with the same text can no longer be told apart. I accept that.

Priority, OutputTimer and Pattern on MainBoardOutputListView always fail. The main board output entity and its table have no columns for them, and no file says where they should be kept. Making them persist is a design question, not a test fix. I will keep these keys, as kind plus key, in a static `Left` list with a comment pointing to the README. For these keys the test logs the entered and shown values instead of comparing them. That keeps the gap visible without failing on it. A fallback default would hide it.

The presenter fixes that copy RaiseEvents and the authorization flags onto the control command entity are real losses, so those fields stay under comparison. After these changes the test should still fail when a saved field comes back different. It should find records through the assigned object or output number. It should not fail on a combo whose index moved but whose text is the same, and it should print, not fail, the three main board output fields.